Call sites such as the player's particle effects describe emitters the usual way: lifetime and spray interval in seconds, speed in pixels per second, plus options like rotations per second, fading, dampening and scale decay. ParticleEngine only understands its own 60-per-second frame units and its own option names, so those emitters cannot be built without hand-converting every value at each call. I want ParticleEngine to be constructible directly from those emitter settings, with the frame conversion done in one place, so effects behave at the intended real-time speeds.

ParticleEngine today has a constructor that takes a texture, the emitter position and frame-based settings: iterationTime, particlesPerIter, velocityFactor, spinFactor, TTLMin and TTLRange, color, and the fading, slowing and scaling switches with scalingEffectFactor, plus vertical and horizontal spawn variance. The emitter descriptions I need to support use seconds and pixels per second instead, with their own names: lifetime, maxParticles, emissionRate, speed with speedOscillitd, rotationsPerSecond, colorLifetime, linearDampening, scaleDecayRate and spawnArcWidth. Because the engine steps at 60 frames per second, each time value has to be multiplied by 60 and each rate divided by 60.

I add an overload that chains to the existing constructor rather than adding a second code path inside the engine, so behaviour stays defined in one place. Lifetime times 60 becomes TTLMin with a TTLRange of 0, emissionRate times 60 becomes iterationTime, and maxParticles becomes particlesPerIter. The sum of speed and speedOscillitd divided by 60 becomes velocityFactor. rotationsPerSecond divided by 60 becomes spinFactor, with a null value meaning no spin. colorLifetime maps to fading, linearDampening to slowing, and a non-zero scaleDecayRate turns on scaling with its negated value as the factor, since the setting is given as scale lost per frame. spawnArcWidth fills both spawn variances. I pass null for the texture, so whether the engine copes with a null texture until one is supplied still needs a look. Options such as minRotation, maxRotation, spread, genOnlyWhenActive, rotationsPerSecondOscillated, elasticDampening, lifetimeBinding, scaleLifetime, sizeLifetime and sizeFactor have no counterpart among the target parameters; how they should map is a question to settle separately.

A test should pin the unit conversion: a one-second lifetime gives a TTL of 60 frames, a half-second emissionRate gives an iterationTime of 30, a null rotationsPerSecond gives zero spin, and a zero scaleDecayRate leaves scaling off.